The other bosses have a play test covering their fight, defeat and aftermath, but Sanae's boss fight on Floor5Moriya has none. We need one that checks she throws fruit and bombs (the bombs explode), relocates after every ten damage, can be beaten, drops the gohei, shows her defeat story, and stays beaten when the floor is loaded again. That way regressions in this fight get caught.

The boss test class already has a pattern: a BossWorld builder sets up a minimal boss scene, and Fight spawns it. Then Play.Until, BossWorld.Hit and BossWorld.Story drive the fight and check the result. Sanae has no builder yet, so I need one in BossWorld. It gives SanaeScript its hand bone node and two SanaePoint positions. It also needs a SanaeThrowItem bomb prefab, with a CharacterController and its warning and explosion effects; the explosion gets a sphere carrying SanaeExplosionScript. Then come the Meron and Ichigo fruit prefabs with MeronThrowScript, and the ItemOharaibousanae pickup. The fruit setup is shared, so a small Fruit helper keeps it tidy.

The test covers her behaviour in order. Fruit appears early. Pushing the Vertical axis closes the distance so she switches to bombs, and an explosion must follow. Laser hits bring her Hp under 300, and then she has to end up within 1 unit of one of her sanaePoint positions. Throw hits finish her, which must add 4 to GameDataScript.bossList. After that the gohei item must be live, "まいりました" must show in the story, and the log must contain no exceptions. Last, I reload Floor5Moriya. BossSanae's collider should be disabled there and the gohei still present. The bossList value 4 is what her script records. The enum name the comment gives for it is BOSS.NITORI, and that mapping still needs a look.